Running the editor under Mono has several visible defects. Opening a caption gives the editor text with extra trailing line breaks. Colouring an already coloured caption a second time gives wrong colours. Pressing F5 in an empty editor does not leave the caret after the inserted sync line. Exporting SRT with an empty editor shows the "empty" message but leaves the progress bar on screen.

The wanted outcome is this. Opened text matches the file exactly. Colours stay correct however often the text is recoloured. The caret sits right after inserted text. The progress bar is hidden whenever export stops early.

The recolouring routine reads `rtbObj.Rtf`, patches in its fixed three-colour table, runs `colorize` over it and writes it back. Under Mono the Rtf carries one more `\par` than the text has line breaks. Each round trip therefore adds a newline, which is why the open and recent-file tests currently trim trailing `'\n'` before comparing. I'll strip the last `\par` before processing so the text survives unchanged. Then those tests can compare `box.Text` with `UI.Caption` exactly.

The colour-table branch is also broken when a `{\colortbl` already exists. The result of `baseRTF.Remove` is thrown away. The new table is then inserted at `endPos`, which is just before the old table's closing brace, so it ends up nested inside the old one. A text that was coloured before keeps its own table, plus stale `\cfN` codes that may point at the wrong entries. I'll make the removal take effect, covering the closing brace too, and put the fixed table in the same place. I'll also drop any existing `\cf` codes (with an optional trailing space) before calling `colorize`, so it sees bare tags and the indices line up with red 205,0,0 and the other two colours. I'm choosing to replace the table rather than append after it. Appending would still leave two tables, and colour indices would depend on whatever the control wrote.

For insertion, `insertRtf` sets `SelectedRtf`, and Mono leaves the caret one character short when inserting at the end of the text. I'll remember `SelectionStart` before the insert and afterwards select the position plus `strContent.Length` with zero length. This assumes the visible length of the inserted text equals `strContent.Length`, which should hold as long as `colorize` adds only formatting.

The SRT export path shows `textEmpty` and returns when `rtbCaption.Lines` is empty, but it never hides `toolStripProgressBar1`. I'll hide it before returning. The existing export test then gains an earlier empty-export step, which shifts its "exported." message from `UI.Shown[1]` to `UI.Shown[2]`. The tests should pin down several things: the exact text after opening a caption, both from the dialog and from the recent-file menu; the text after reopening through the recent item once the caption file has been deleted, where the text must stay intact and "1000" must still be red; the exact text after F5 in an empty box, `"<SYNC Start=2900><P Class=KRCC>\n\n"` at 3 seconds; and the hidden progress bar after an empty export.